When a conformance library file is opened locally, either directly or to jump to an element it contains, the library panel can stay read-only if an earlier action made it read-only. The user then cannot edit a library they opened from their own disk. A local open should always come up editable.

In the request handling, two branches call `_documentLibraryControlPresenter.OpenLocalLibrary`. One runs when the package type is `ConformanceLibrary`, or is `Unknown` and `Library.IsLibraryFile` accepts the file. The other opens a local library that holds a requested element and then calls `SelectElementById`. Neither branch touches `IsReadOnly`, so whatever state the presenter had before carries over. Other paths probably set it to true, for example when showing a library from elsewhere, and a later local open inherits that. The fix is to set `IsReadOnly = false` right before each `OpenLocalLibrary` call.

I could put the reset inside `OpenLocalLibrary`, but that method may have other callers that rely on the current behaviour. I have not checked, so I keep the change at these two call sites. In the element branch, the flag also has to be cleared before `SelectElementById` runs. A test should make the presenter read-only, then request a local library file and an element id inside a local library. After each, it should check that `IsReadOnly` is false and, in the element case, that the right element is selected.